When a saved record is loaded after another one, the scaled scores in arr can keep values from the earlier record. This happens whenever a field in the new record's Tag has no digits. The report then shows scores that belong to someone else. Each loaded record should start from clean scores, so a field that fails to parse reads as zero and not as a stale value.

When a record loads, totalexams is reset to 0 and nos1 through nos4 are replaced with new lists, but arr is not reset. Each arr entry is filled by a Regex \d+ match on a scaled field, wrapped in a try. If the field has no digits, Value is empty, Convert throws, and the catch leaves arr[i] holding whatever the previous record put there. The existing comment even states that arr[i] keeps its earlier value. Loading one record after another therefore mixes their scores.

I'll zero the 15 entries of arr in place, next to the other resets, before the lookups run. Zeroing in place, instead of assigning a new array, keeps any other holder of the same reference pointing at the live data. That is probably the safer choice, though I still need to check who else reads arr. I'll also update both comments so they describe the new behaviour.

One case stays as it is: a Tag with fewer than 21 fields still throws before the parsing runs. In that case arr is simply left at all zeros.

A test should load a record with full scores, then load one whose scaled fields have no digits, and check that the affected arr entries are 0.